Two timing problems show up on level 2. A steam vent whose emission stops within the half-second before its collider appears can still leave that collider switched on, which blocks the player with no visible steam. The boost tutorial's hand images also change too early. They should keep their first images until their cycle starts, half a second after the panel comes in.

The vent's collider comes on 0.5 s after emission begins. My guess is that this delay is scheduled once and then fires whatever state the particle system is in by then. If `switchTimeout` is shorter than the delay, the emission turns off first, and the late activation then turns on `colliderObject` with no steam. The fix should check, when the delay runs out, whether emission is still on, or cancel the pending activation when emission stops. Checking the state at fire time is simpler and also covers fast repeated toggling. To pin it down, the test sets `switchTimeout` to 0.3 on the first vent. It then steps 240 frames and asserts on every frame that the collider is never active while `enableEmission` is false.

For the boost tutorial, the hands probably start cycling as soon as the panel exists, so their images change before the intended half-second wait. The cycle should begin only after that delay, measured from the moment the panel comes in. The test can wait frame by frame until "[BoostTutorial]" first appears in the output. After 0.3 s more, it asserts that both hands still read "on". The existing checks that the tutorial shows and then clears on input should still pass.